Several distinct REST results cannot be told apart. A 403 carrying error code 2043, 2001 or 2018 yields a result indistinguishable from E_400_2034_ActivationCodeError, DEP_CONF_STORAGE_EXCEED and E_CHARACTER_ILLEGAL. A plain 401 looks the same as a 500 with code 1000010. Because of this, the views show the wrong message for these errors. Each outcome needs its own value. Also, when a two-step verification login is refused, the refusal should carry the account it applies to.

The status-code mapping in GetRestResponseStatusCode is probably correct. The trouble is most likely that some RestAPIResults members share an underlying value, so any comparison the views make cannot separate them. The existing assertions use Assert.Equal on enum members, which compares values, so they pass even when two names collide. Adding Assert.Equal cases would not catch the problem. I need Assert.NotEqual checks that pin the pairs apart: 403 with 2043 against E_400_2034_ActivationCodeError, 403 with 2001 against DEP_CONF_STORAGE_EXCEED, 403 with 2018 against E_CHARACTER_ILLEGAL, and the 401 result against the 500/1000010 result. I will fix the enum values themselves rather than remap responses, because the names already say what they mean. Before renumbering, I still need to check whether any result value is stored or serialized anywhere.

On the login side, ErrorResponse keeps its own errorCode and is unrelated to RestAPIExecptionResponse. As a result, the view model's two-step branch starts with both execptionResponse and sixDeminResp set to null and can only learn the details from an HttpResponse. I will make ErrorResponse derive from RestAPIExecptionResponse and drop the duplicate errorCode. That way a response that arrives as an ErrorResponse can fill both locals directly. The login test should then confirm that the E_TWOSTEP_VERIFY_CODE refusal's error, cast to ErrorResponse, has detail.account equal to the phone number. Other code that reads ErrorResponse.errorCode still needs a look to make sure it works with the inherited member.